In the callback that builds a TransparentImageAdorner when the attached handle template changes, the local variable carries an odd, unclear name, irignitePinAdorner. It does not describe what the variable holds. That makes the callback harder to read and search. Please give it a plain, descriptive name. Behaviour must stay exactly as it is today.

The property-changed callback casts the target to a FrameworkElement. It then creates a TransparentImageAdorner with a null image and stores it in a local named irignitePinAdorner. If the element is already initialized, it adds the adorner to the adorner layer at once. Otherwise it hooks Loaded, and the handler removes itself once a newer template has replaced this one. Last, it wraps the new ControlTemplate in a plain Control. It assigns that Control to the adorner's content, registers it as a visual and logical child, and invalidates the visual. The local's meaning is unclear and unrelated to the adorner type, so a reader has to stop and work out what it is.

I'll rename it to adorner. In this scope it is the only adorner, and the name matches the type without repeating it. The rename touches every use: the construction, both AddToAdornerLayer calls (one in the direct path and one inside the onLoaded closure), and the four content and child setup calls. Because the lambda captures the variable, it has to be renamed there too. Nothing outside this method refers to the local, so no other file changes. This is a pure rename, and existing behaviour tests should pass unchanged.